Importing and exporting through the Excel helpers misbehaves in several ways. After a .txt or .csv import, the file stays open, so users cannot edit, move or delete it until the application closes. The same happens after an .xlsx import. Workbooks are looked up by a fixed sheet name instead of the sheet they actually contain, so normal files fail to import. When copying the export template fails, the error is hidden and the export writes to whatever file is at that path. Another loop silently drops its errors. Imports should release their files and read the first sheet, and failures should surface.

Right now each .txt and .csv branch, both in the path-based import and in the open-file-dialog import, opens a FileStream with FileShare.Read. It never closes that stream and then hands only the path to ImportTxt.ReadCsv. The stream does nothing except keep a handle open, and a FileShare.Read handle blocks anyone who later wants to write to or delete the file. In the .xlsx branch the stream is passed to ImportXlsx.ReadExcel and is also never released. I don't want to restructure these branches, so I'll dispose the stream in each one. In the text branches I'll dispose it right after opening, which keeps the open as an early readability check. In the xlsx branch I'll dispose it after ReadExcel returns, since the reader needs it until then. A using block would be tidier, but it would change the branch shape for no extra gain here. The stream still leaks if ReadExcel throws, so that path is worth a second look.

The sheet name is hard-coded to "temp", even though ExcelHelper.GetSheets has already returned the real sheet list. The reader is therefore asked for a sheet that most workbooks don't have. I'll take the first entry of the list, or an empty string when the list is empty. The existing guard already checks both that the list is non-empty and that the name is non-empty. An empty workbook falls past it exactly as before, and I still need to check what that fall-through path does with it.

On export, the XLSX case deletes any existing file, copies the template, and probes it with a stream. Then an empty catch swallows any failure, and ExportExcel2007 runs anyway against whatever is at that path. I'll rethrow there so a failed copy stops the export, and I'll rewrite the comment above the case to match. Whether the error then reaches the user as a proper export error depends on the handler around that method, which I still need to check. The empty catch further down, inside the loop that increments index, gets the same treatment: an exception now propagates instead of being silently skipped, so the loop stops at the first failure instead of continuing. Callers that relied on partial success may notice this.

Tests should cover four things. After importing a .txt, .csv or .xlsx file, the file can be opened for writing or deleted. A workbook whose only sheet has an ordinary name imports its rows. A workbook with no sheets doesn't crash in the sheet lookup. A template copy that fails, for example because the target is locked, produces an error and never calls ExportExcel2007.